In the character store, when the not-enough-coins pop-up is open, tapping the store's Back or Go button still acts behind it. The store closes or a run starts under the pop-up. Both taps should do nothing until the pop-up is dismissed, and the store should keep its page.

Right now StoreBackButton is built through shopButton as a CharacterShopBtn of type Back. A GuiEvents with BackMenuFromCharacterStore is then added to the same collider. One tap therefore runs two handlers. The CharacterShopBtn Back closes the store on its own, and the GuiEvents handler calls closeCharacterStore without checking the state. Nothing ties either one to the store being the current state, so both fire under the notEnoughCoins pop-up. CharStoreToStart has the same flaw, because it shares startGame with Restart.

I could add a state check inside CharacterShopBtn's Back handling. That would still leave two paths that close the store. I'd rather make StoreBackButton a plain GUI-event button with BackMenuFromCharacterStore, so only GameController decides. There, closeCharacterStore and CharStoreToStart's startGame will run only when currentGameState is characterStore. I still need to check that the button helper gives the object a collider the way shopButton did.

A test should put the store on page 2, tap Buy without enough coins, then tap Back and Go. The state must stay notEnoughCoins. After closing the pop-up, the state should be characterStore and the page label should still read 2/6. Tapping Back then should reach gameOver.